The teleservices entry class no longer fits the teleservices interface it is meant to implement. Its patient and practitioner methods hand back the library's own record types, not the shared structures that the interface uses. Two public methods, the current practitioner's identifier and the AMC supporting document, are also not tied to the interface. The class has to satisfy the interface completely, so that teleservices can get patient data, practitioner lists and details, the practitioner identifier and the AMC document through it. The data returned must stay exactly what the library and database provide today.

Today `Interface_teleservices_entree` passes the library's results straight through. `getInfosPatientBaseSelection`, `getInfosPatientCourant` and `getInfosPatientBaseIdent` return whatever `interface_librairie` gives back. That is a `donnpatass` as this project resolves the name, and probably its own `structures_publiques_cartevitale` namespace rather than the shared assembly's. The practitioner methods declare `infoPraticien` without qualification. `getIdentifiantPraticienCourant` and `getPieceJustificativeAMC` are plain public functions that implement nothing. `Teleservices_interface` is built on the shared structures, so these signatures cannot implement its members.

The root cause is two types with the same name and the same fields. The library's patient record and the shared one look alike, but .NET treats them as unrelated, so no cast between them works. I could change the interface to take the library's type. That would tie the teleservices side to this library, which defeats the point of having shared structures, so I leave the interface alone.

On the patient side, I add a small private converter. It takes the library's `donnpatass` and builds a `Global.structures_publiques_cartevitale.donnpatass`, copying every field one by one: identPatient, nom, prenom, nomass, prenomass, adresse, cp, ville, datenais, numeroimm, qualite, typident, datefindroits, datefincentpcent, libellecv, regime and patient_tla. The `Global.` prefix is needed because the unqualified name resolves to the library's namespace inside this project. The converter must turn Nothing into Nothing, because a failed lookup by social security number or by patient id should still mean "no patient" to the caller, not an empty record. All three patient methods then return the library's result through the converter.

On the practitioner side, I qualify `infoPraticien` as `structures_publiques_generales.infoPraticien` everywhere it appears: the method signatures, the list built in `getListePraticiens`, the local variables, and the fallback object for an unknown practitioner. That fallback keeps idPS at -1 with empty strings. `getIdentifiantPraticienCourant` and `getPieceJustificativeAMC` get `Implements` clauses for their members, and their bodies stay as they are.

The main risk in the converter is drift. If a field is later added to either patient type and not to the copy, it silently arrives empty on the teleservices side. I should check that the two types really have exactly these fields and compatible field types, and that nothing in the library record is left out. Any other member of `Teleservices_interface` that still uses an unqualified shared type would need the same qualification. I need to confirm the class compiles against the full interface, not only against the members touched here.

Tests should cover several things. A library patient with every field filled must come back through each of the three patient methods with every field equal. A lookup that returns Nothing must still give Nothing. `getListePraticiens` must return practitioners in the same order as `listeIdentifiantsPraticiens`. `getInfosPraticien` with an unknown id must still return idPS -1 with empty strings. Finally, `getIdentifiantPraticienCourant` and `getPieceJustificativeAMC` must be callable through a `Teleservices_interface` reference and return the same values as when called directly.